This design class still refers to enum members that no longer exist after the shared enums were renamed. The old names include the BeamType values (simple, tapered, haunch), the user-defined warning type, the complete-joint-penetration groove weld type and the support-side plate position. Because of this the design code does not build against the renamed enums. Other parts of the project already use the new names. The class should use the current names for each of these values, so the project compiles again and behaves exactly as it did before. No design formula, report condition or warning is meant to change.

The shared enums have been renamed across the project. The other files I'm touching use the new names: MemberSectionType.UniformSection, TaperedSection and HaunchedSection, WeldTypeDraw.Fillet, AnchorTypes.Headed and EParagraphType.Chapter. This design class still uses the old spellings. It has BeamTypeSimple, BeamTypeTapered and BeamTypeHaunch in IsHaunchedBeam and in the three lever-arm switches. It passes WarningTypes.UserDefined to the warning collectors, tests WeldTypeDraw.CJPGroove in the flange weld reporting, and uses PositionType.SupportSide for the slot-hole adequacy plates. Since those members no longer exist, the file won't compile, so the job is to move every reference onto the current names.

The mapping is one-to-one. BeamTypeSimple becomes UniformSection, BeamTypeTapered becomes TaperedSection and BeamTypeHaunch becomes HaunchedSection. UserDefined becomes User, CJPGroove becomes Full_groove and SupportSide becomes Support. I'm deliberately not adding aliases or obsolete members to the enums to keep the old code compiling. That would leave two spellings alive for the same value, and the rest of the codebase has already committed to the new ones. Adding casts or integer comparisons to dodge the rename would be worse still, because it would hide any mismatch in ordinal values.

The switches need care because their behaviour depends on which case each arm handles. The lever-arm switch for the distance between flange centroids keeps its simple, tapered and haunched formulas under the renamed labels. The top-flange arm switch keeps its fall-through: the uniform and haunched cases share one return, because the top arm doesn't include the haunch. The bottom-flange arm switch keeps its separate haunch branch, which reaches down through the haunch depth. Every default branch still returns 0. I only relabel the cases. No case is merged, split or reordered, so each beam type still gets the same arithmetic.

The CJP groove check gates whether ReportBeamFlangeWeldCapacityTopFlange and its bottom counterpart run. Full_groove has to mean the same thing as the old CJPGroove, a complete-penetration groove weld, or fillet capacity reports would start appearing or disappearing. The name is unusual, so I should look at the WeldTypeDraw definition to confirm. Likewise, PositionType.Support must be the same position the slot-adequacy collector used to treat as support side. The two end-plate entries still pass JointType.TopAndSeatAngles and ConnectionTypes.EndPlate with the same hole type, slot direction and prestress arguments. Only the position changes name. The generic plate entry keeps PositionType.Plate.

Beyond this file, any remaining users of the old names in unshown files also need updating, probably other design classes and the connection input classes. The cleanest check is a full rebuild, plus a search for the old identifiers until nothing is left. Serialized or persisted values deserve a look too: if enum names were ever written out as strings, old saved files could stop loading. That risk sits outside this class, but it needs checking before the rename is complete.

For tests, I'd pin down that each beam type still gives the same lever arms. The comment's example of a uniform section with d of 400 and a bottom flange of 12 gives 194 mm when the cosine of the slope is 1. I'd also check that a haunched beam makes IsHaunchedBeam return true. Flange weld capacity sections should be reported for a fillet weld and omitted for a full groove weld. The warnings from CheckBoltSpaHOnSupport and CheckBeamInsideExtendedPlate should still be raised, now with the User warning type.